Across the mod, the ZDO field names that Beastferry reads and writes are spread as raw string literals, such as "bf_seats_v1", "bf_birth_pending_v1", "bf_rescue_v1" and "bf_passenger_v1". A single typo or a partial rename in any one place would quietly split the saved state: one part would write a field that another part never reads, with no error at all. I want every file to use one shared definition of each persisted key. That includes the ship management panel that builds its refresh key and its "Birth after landing" label. The stored names and the behaviour must not change.

In this panel, the refresh path builds a string key that decides whether to rebuild the view. Part of that key is the ship ZDO's "bf_seats_v1" string and each seated animal's "bf_birth_pending_v1" bool. The row builder then reads "bf_birth_pending_v1" again to decide whether to add the "Naissance au débarquement" / "Birth after landing" line under the animal's name and HP. Both spots hard-code the field names. Recovery and Transport write those same fields, and they hard-code them too.

This matters because the names must match exactly between writers and readers. Take Transport's landing code, which clears the birth flag, and Recovery, which sets it from s_pregnant. If either one spells the key differently, the panel would keep showing a stale "Birth after landing" line. It would also miss the change in its view key, so the view would not rebuild for it. Nothing would fail loudly. The fix is to route every access through named members on State: State.Seats, State.Birth, State.Rescue, State.Key, State.Scale and the cage and layout entries. Boat-link identifiers go on PersistentLinks, and the manger prefab name goes on Food.Prefab. That way there is one spelling per field.

I'm putting the key names next to the State helpers rather than in a separate constants class. State already owns Write, WriteSeats and Occupants, so keeping the names with the code that uses them makes sense. Link keys belong with PersistentLinks because that class manages those links. I also have to keep the exact string values, "bf_seats_v1", "bf_birth_pending_v1" and the rest. Existing saves store data under these names, so renaming any of them would orphan that data. This is purely a naming cleanup, not a schema bump.

In this file the edit only swaps the two literals in the view key and the one in the row label. The string concatenation, the order of the key parts and the label text all stay as they are. Seats() probably already reads through the same seat key inside State, but that still needs a look to confirm. The other literals in Recovery, Transport and the self-test harness move over in the same way. The harness also picks up Plugin.BuildVersion instead of a hard-coded "0.1.12", so its BUILD line stays correct after future version bumps.

For verification, the existing self-test should still pass unchanged. It checks that the animal's boat identity matches the ship's persistent boat key. A useful extra assertion would compare each State and PersistentLinks key constant to its expected literal, so that a future edit cannot silently rename a saved field. A manual check is also worthwhile: board a pregnant animal, open the panel and confirm the birth line appears, then land the animal and confirm the line clears.